The item activity report form no longer builds. Its designer wiring attaches the ReportWillBeLoad, BeforePrepare and Shown events to handlers under the old "Dalratra" names, but the handlers in the form's code now carry the "Xtra" names. The form should compile again, and these events should reach their handlers.

In the designer's InitializeComponent, the form hooks FormReady to ItemActivityReportDalratra_FormReady. It also hooks ReportWillBeLoad, BeforePrepare and Shown to ItemActivityReportDalratra_* methods. The handlers in the code-behind have probably been renamed to ItemActivityReportXtra_*, so those three subscriptions point at methods that no longer exist. The inventory check list report is getting the same rename, and there all five subscriptions, FormReady included, move to the Xtra names.

Here I only repoint the three subscriptions to the Xtra-named handlers and keep the same delegate types. The FormReady line stays as it is, so I still need to confirm that its handler really kept the Dalratra name. I could rename the code-behind methods back instead, but that would work against the naming the rest of the work is moving to. The check is that the form compiles and that opening the report runs the load, prepare and shown logic as before.